The cell-tower location lookup always posts to one hard-coded geolocation service address. Operators need to point it at a different endpoint, such as a proxy or a test server, without rebuilding. The current address should remain the default when nothing is configured.

GetLocation in USR730_RemoteConsole builds a POST HttpRequestMessage against a fixed literal URL for the geolocation API. Its body is a single form field, json=, carrying mcc, mnc, lac and cid. Because the address is baked in, moving to another endpoint means a code change and a rebuild. I want the address to come from the host's application configuration. The app already runs as a .NET console app, so reading appSettings through ConfigurationManager with a GeolocationUrl key is the lightest route. That needs a using for System.Configuration and probably a reference to that assembly in the project file, which I still need to check.

If the key is absent, AppSettings returns null. A null-coalescing fallback to the existing literal keeps current deployments working unchanged. The fallback does not catch an empty or malformed value, so that would fail when the request is built or sent. I should probably add a commented example key to the app.config. A test should check that a configured value is used and that a missing key falls back to the old address.